Trend devices on different LANs can collide in the duplicate-check map. For example, LAN 2 node 15 and LAN 21 node 5 both produce the key "215", so a real device is silently skipped when the tree is bound. Keys must uniquely identify each LAN/node pair.

When this code binds a trend device, it builds trendDeiceConcatId by putting the LAN number and the node number side by side with nothing between them. The comment calls this a duplicate guard, and a device whose key is already registered is not added again. The weakness is that plain concatenation is ambiguous. LAN 1 node 12 and LAN 11 node 2 both give "112", so one of two distinct devices gets dropped. Putting "_" between the two numbers makes every pair map to its own key, and it keeps the key a readable string instead of needing a numeric encoding with a fixed width.

The same key is built in several other places. The mapping and trend binding paths construct it, the delete paths call RemoveDeviceFromDictionary with it, and the dicKey in the trend tree code is built the same way. All of these must switch to the separator together, or removals will miss the entries they are meant to delete. The comments that still describe "125"-style keys should be updated too. The separate "5712" id read with uint.Parse is a different value and should stay as it is. A test should bind LAN 1 node 12 and LAN 11 node 2 and expect both to appear. It should also check that binding the same list twice still leaves one node per key, and that deleting a device frees its key.